The local drive cloud breaks in three situations. Downloading a file fails when another program has it open for reading. Asking for the entry of a folder or of a path that does not exist throws instead of answering. Deleting a folder goes through that same lookup, so it throws too. I want a file that others are reading to still download. A folder lookup should report a directory, a missing path should report nothing with an Ok result, and deleting a folder should work.

DownloadFile opens the file with File.Open(localPath, FileMode.Open). That asks for read-write access and shares nothing, so if anyone else holds the file open, even a reader, the open fails and the caller gets IOError and null. We only read the stream, so I open it with FileAccess.Read and FileShare.Read. Other readers can then coexist, and a writer still correctly blocks us. GetFileSystemEntry builds a FileInfo and reads info.Length unconditionally. That throws for a folder and for a missing path. FileInfo.Exists is false for a folder, so I check Directory.Exists first. In that case I return a CloudDirectory with the url, the "-1" id used for the file entry, a size of -1, and Directory.GetLastWriteTimeUtc. The last constructor argument is null, which is probably fine since nothing is listed here, but I should confirm that. Only after that do I return null with Ok when !info.Exists.

DeleteFileSystemEntry calls the lookup outside its try, so a folder delete used to throw straight to the caller. Now the lookup answers quietly. I also change the branch test from "is CloudFile" to "not a CloudDirectoryEntry". A null entry for a missing path then falls to File.Delete inside the try instead of reaching the folder branch. Callers that used to expect an exception here need a look, because a missing path now yields null. A test should cover three things. It should download a file while another handle holds it via File.OpenRead. It should assert that a folder lookup is assignable to CloudDirectoryEntry. And it should delete the file and then the folder, ending with Ok and the folder gone from disk.